The step-size search fits a parabola to three bracketed points. When that parabola's minimum falls at or behind zero, the search takes a zero or backward jump. A zero jump stalls every later pass, so the search never moves on. The search should always step forward in that case.

The code fits a parabola through Ya, XMag and Yc, which are spaced Jb apart. It gets a curvature term C and a slope term B, and when C is positive it uses the vertex, -B/(2C), as the jump. Otherwise it falls back to Jb. The guard only checks the curvature, though. If C is positive but B is zero or positive, the vertex sits at zero or at a negative jump. A zero jump means the next pass starts from the same point and gets the same answer. That stalls every later pass.

Rather than clamping the vertex to some small positive value, I'll require both C > 0 and B < 0 before trusting the vertex, and use Jb otherwise. With that check the vertex is always strictly positive. Jb is the best bracketed jump and is already the fallback, so no new constant is needed. The comment explaining the condition needs to be updated to match. A test should cover three cases. Values where B ≥ 0 with C > 0 must yield Jb. The existing example (C=2, B=-5) must still give 1.25. And C ≤ 0 must still yield Jb.